The RUT text box misbehaves on odd input. Typing through an IME or entering a character outside the basic plane can throw, because the input is not a single character. Pasting a valid-looking RUT can also exceed the field's maximum length. Both cases should be rejected quietly.

OnPreviewTextInput passes e.Text straight to Convert.ToChar. That call throws when the string is not exactly one character long. This happens with IME composition text or a surrogate pair, so the control can crash on perfectly ordinary input. The simplest fix is to refuse any input whose length is not 1: set e.Handled and return before the conversion. Looping over each character would accept composed strings I don't want to reason about here. Rejecting them keeps the digit and separator filtering as it is.

In the paste handler, separators are stripped and the text is checked against Pattern. If it matches, it is assigned to Text with no length check, so a match longer than MaxLengthAllowed gets through. I'll add that bound alongside the regex. Because the command is already cancelled before the check, an overlong paste simply does nothing.

Tests should cover two things. Two-character and surrogate-pair input must be marked handled without throwing. A paste exactly at MaxLengthAllowed must succeed, and one a single character over must leave Text unchanged.